The phase and workload settings form has several rough edges. When the session or time cells in the phase grid hold a decimal value such as "12.0", or a value typed with a comma, recalculating fails instead of accepting a whole number. Time values are also not normalised back into the grid the way session counts are. In planning mode, the saved workload fails to reselect if it is the last entry in the list, because there is no mashup entry there. The baseline phase configuration button is also enabled even when the baseline phase checkbox is off. Finally, the totals can be stale after the grid's row selection is cleared and the data is saved.

Right now, recalculate() builds a JALDANIXPhase per grid row. For session counts it replaces dots and commas with spaces and then calls int.Parse. A value like "12.0" therefore becomes "12 0" and throws, so only values that are already whole numbers get through. The time cell goes straight through int.Parse with no clean-up. It is also never written back, so unlike the session cell it can sit in the grid in whatever form the user typed.

I want both cells to accept numeric input and round it. Parsing each with Double.Parse and wrapping it in Math.Round, then casting to int, handles "12.0" and "12.6". Writing both back as plain integer strings keeps the grid consistent with what gets stored. Double.Parse follows the current culture, so a comma works where it is the decimal separator. A null or non-numeric cell still throws, just as before, and I will update the summary comment to say cells 0 to 2 must be numeric. I could have stripped the fractional part with string handling instead, but that would still break on culture differences and would truncate rather than round. Parsing as a number is the cleaner rule.

findSelecrtedIndex matches by Workload fileName for every item except the last, which it compares by ToString text because that is normally the mashup string. In planning mode the mashup entry is never added, so the last item is a real Workload. A saved fileName that differs from the display text never matches it, and the method falls back to "knowledgeworker" or index 0. The simplest fix keeps the text comparison and also accepts a fileName match when the last item is a Workload. The mashup string keeps working. I will keep the fileName comparison case-sensitive, as the earlier loop branch probably does, and only the display-text comparison stays case-insensitive.

In the else branch that re-enables the baseline controls, btnBaseLinePhaseConfiguration is set to enabled regardless of the checkbox. It should follow cbEnableBaseLinePhase.Checked. I also do not want that branch to re-enable anything when the active data set's RunningMode is JALDANIXRunningMode.PlanningModule. The branch becomes an else-if on that condition, which leaves the controls alone in planning mode. I should check that the checkbox's CheckedChanged handler also toggles the button, so the two stay in sync after the initial state is set.

The handler that clears row selection in fgvPhases and then calls saveData() does not recalculate first. If saveData reads the phase list that recalculate builds, it could save stale or unnormalised values. Calling recalculate() before saveData() fixes that. It also means a bad cell value now throws at this point, which I should keep in mind. Other files change alongside this, so the Workload type and the running-mode enum probably need no further changes here, but that is worth confirming.

Tests should pin down the following. A session value of "12.0" and a time value of "7.6" recalculate to 12 and 8, and both are written back as integer strings. A planning-mode list whose last item is a Workload is reselected by its fileName. With the mashup entry present, it still matches by text. The configuration button's enabled state tracks the checkbox outside planning mode, and nothing is re-enabled in planning mode. Totals are correct after the selection-clearing save.